Converting an FX door operation's cancel reason into a condition code throws NotImplementedException at run time for many reasons the doors can actually report. User cancels, door and drawer timeouts, a door found open before the operation, doors that won't open or close, unread closes, alarms or forced opens, comms loss and missing items all end up there. Every cancel reason should produce a sensible condition code, so delivery, pickup, restock, diagnostics and bag-reload flows report a proper result instead of crashing.

The conversion method switches on FxDoorOperationCancelReasons. It treats NoError, CloseCompleted and the open/close condition timeouts such as OpenTimeoutDoorOpened as a good door condition. A handful of other reasons map to codes like Third_Party_Software_Problem or Internal_Device_Value_Error. Everything else goes to the default branch, which throws NotImplementedException with the reason name. The callers have been moving to a consolidated set of reason names: CancelProcess, DoorWontOpen, DoorWontClose, DoorsClosedNotReading, ReopenDoors and ItemSelectedAccidentally. They pass those names as selectable errors. None of them has a case here, so the first time a user picks one, or hardware reports one, the conversion fails.

I'll add explicit cases and group them by meaning. The user-driven cancels all become ProcessCancelled: CancelProcess, AuditedCancel, UserRequested and the user-aborted variants. The generic and drawer timeouts become DoorTimeout. Incomplete_DoorAlreadyOpen and OpenStatusMismatch become FxDoorOpenedBeforeOperationStarted. DoorWontOpen and FailToStartOpen become LockerDoorNotOpened. DoorWontClose and FailToStartClose become DoorWillNotClose. Alarm, ForcedOpen and ManualDoorOpen become UnexpectedUnlockReported. The single-meaning reasons each get their own code: OpenTooLongError, UserReturnToolButton, the locked-door-open pair, DoorsClosedNotReading, UserReportedProblem, CabinetCommsLoss, NoToolRemovalDetected and Error. The old comment said "Timeouts" all count as good. That is now misleading, because DoorTimeout, Timeout and WaitAndCloseTimeOut will count as failures, so I'll narrow the wording to the open/close condition timeouts.

The obvious shortcut is to make the default return UndefinedError. I'm keeping the throw. A reason added later should fail loudly rather than quietly become a vague error code. Error still maps to UndefinedError explicitly, because that reason really does carry no detail.

Edge cases need care. OpenTimeoutDoorOpened stays a good condition, while the plain door timeouts do not. A test has to keep those two groups apart. WaitAndCloseTimeOut is offered as a selectable error in delivery, so it must map to DoorTimeout rather than success. OpenStatusMismatch is also offered there, and the delivery callback treats "already open" specially, so it should share a code with Incomplete_DoorAlreadyOpen. I should still check whether any enum members remain unmapped.

The callers need to use the consolidated names. In delivery, SessionCanceled becomes CancelProcess. In pickup, FalseDoorRead and FalseDoorClose merge into DoorsClosedNotReading, and ExcessDoorOpenTime becomes ReopenDoors. In restock, NoOperation becomes NoError and StuckOpenSensor becomes DoorsClosedNotReading. Diagnostics and bag reload drop DoorClosed, Cancelled and UserCancelled. Other references to the old names probably exist elsewhere and need a search. For a test, I'd iterate over every FxDoorOperationCancelReasons value and assert the conversion never throws. I'd then pin the specific mappings above, especially the timeout split and the user-cancel group.